When playback is stopped, pressing the rewind/previous button only changes the playlist selection. Afterwards the player misbehaves: later presses can be ignored, and a track that plays to its end may not advance. A stopped-state press should leave nothing stuck.

Right now the handler sets isRewProcessing to true and unhooks OnPlaybackStopped from waveOut before it checks isPlaying. When stopped, the isPlaying == false branch only adjusts the ListBox_PlayList selection, collapsing a multi-selection or selecting NextIndex. I need to check whether that branch returns before the try/finally that resets the flag and re-hooks the event. If it does, the flag probably stays set, so the guard at the top that returns early keeps rejecting presses. The existing player also stays unhooked from PlaybackStopped, so a track that ends would not trigger the usual advance.

Rather than adding cleanup inside the stopped branch, I will move the flag assignment and the unhook to just after that branch. Setting them only right before the work that the finally block undoes keeps them paired with it. The stopped path never touches waveOut, so it needs neither step. A test should press the button while stopped, both with several items selected and with one, then press it again while playing. It should confirm the second press is handled and that PlaybackStopped still fires exactly once on the active player.